The item-tracking refresh uses a bare 962 as the event ID, both in the data request and in the "Unknown Event ID" check. Anyone reading it has to guess what 962 means. The call should name the event it asks for. The event number and the fallback behaviour must stay the same.

Right now the item-tracking update calls MiscDataManager.getInstance().getDataSet with the literal 962. If that throws, it checks whether the exception message contains "Unknown Event ID: {0}" formatted with that same 962. When it does, it clears doesServerSupportItemTrackingTable. The number appears twice with nothing tying the two uses together, so a change to one could silently break the other.

I'll use the existing NavGenEventID.WMDMMiscMgmt_getItemTrackingCodes in both places. I won't add a local constant, because event IDs probably already live in NavGenEventID and a second definition would just drift. I still need to confirm that this member really has the value 962. If NavGenEventID is an enum, String.Format would print its name instead of the number, so the check would no longer match the server's message. In that case the message check needs the numeric value. A test should keep an "Unknown Event ID: 962" error marking the server as unsupported while other errors still propagate.